When a found case file carries a GUID string that cannot be parsed, building the result set of found GUIDs throws a format exception and the whole lookup fails. Such files should simply be left out of the result, the same way empty GUIDs already are.

The loop over caseFileList builds resultGuids by constructing a Guid from each caseFile.Guid string and skipping Guid.Empty. The Guid constructor throws on null or malformed input, so one case file with a bad GUID string aborts the entire result instead of just dropping that entry. The comment already says these files are filtered so that a requested Guid.Empty is reported as not found. Unparsable values belong in the same bucket: they can never match a real requested GUID either.

I switch to Guid.TryParse and require both a successful parse and a non-empty value before adding. TryParse returns false for null as well, so no separate null check is needed. I prefer this over wrapping the constructor in a try/catch, which would be noisier and would use exceptions for ordinary control flow. A test should cover a list that mixes a valid GUID, an empty GUID, a malformed string and null, and assert that only the valid GUID ends up in the result and nothing throws.